A loan can be saved with several disbursement tranches. If a save fails, for example because the tranches add up to more than the sanction, the user may take a tranche out, adjust the others and save again. That second save goes wrong today: the removed tranche is still tracked, or the save fails. Retrying after removing a tranche should succeed and track only the tranches that remain.

deleteInvalidRowsDispTrack walks dtbl.Rows with a foreach, skips rows already in the Deleted state, and probably deletes the DispTrack rows whose tranche no longer exists. After a failed first save, the DispTrack rows built for that attempt were probably never committed, so they are still in the Added state. Calling Delete on an Added row detaches it and removes it from the Rows collection at once. Doing that inside a foreach over the same collection changes the collection while it is being enumerated. That either throws or skips the next row, so the row for the removed tranche can survive into the saved data. I will enumerate dtbl.Select() instead. It returns a fixed array of the current rows, so deleting a row no longer disturbs the loop, and the existing check for Deleted rows still applies. A reverse index loop would also work, but Select() is the smaller and more familiar change.

The test should reproduce the exact sequence. With a sanction of 10000, tranches of 6000 and 5000 make the first insert return false. The test then deletes the second DispMast row, raises the first to 10000 and inserts again. That insert should succeed, with the error messages printed on failure, and DispTrack should then hold exactly one row for A6L2. Because the test needs LoanMastDS, it needs the Loan.DS using directive.